In the shop's coordinate/equipment status display, the PP bonus and the arcana capture bonus both show under the wrong caption. They reuse another parameter's label, so players can't tell which stat an item raises. Each bonus should show its own caption.

In the status-label block, each positive stat on equip_data fills the next status_label_ entry with a formatted text-bank string and then advances status_label_count. The addPp and arcanaCaptureUp branches both pull "SHOP_COORDINATE_PARAM_03" from the table. That is probably a copy-paste slip from an earlier branch, so these two stats are shown with that parameter's wording rather than their own. I'll point addPp at "SHOP_COORDINATE_PARAM_06" and arcanaCaptureUp at "SHOP_COORDINATE_PARAM_07". Those keys follow the numbering sequence, but I still need to confirm they exist in the TextBankSceneName table and take exactly one format placeholder.

The branch conditions (> 0) and the counter handling stay as they are, so the number of lines filled and their order don't change. Only the caption text changes. A test or manual check should equip an item with nonzero addPp and arcanaCaptureUp and confirm that each label shows its own caption with the correct value. It should also confirm that an item carrying the parameter-03 stat still shows that caption.